When a download's save file already exists, the save-path prompt treats any dismissal, including just closing the window, as a request to abort the item. Only the user's explicit abort choice should drop or stop the item, so an accidental close doesn't throw it away.

There are two places that open SavePathForm. One is for an existing item, where `aborted` becomes true when ShowDialog returns DialogResult.Cancel. The other runs when the name is not taken but ToolBarStyler.FileExists reports the save path as present. There the method returns true unless the result is Cancel. In WinForms, Cancel is also what a modal form returns when it is closed from the title bar, and probably also on Escape if a cancel button is assigned. So "abort" cannot be told apart from "closed the prompt". Both call sites should test for DialogResult.Abort instead, which leaves Cancel as a non-aborting outcome.

That only works if SavePathForm's abort button actually sets DialogResult.Abort. I need to check this in the form and change it there if it doesn't. I also need to look for any other caller that compares this dialog's result with Cancel. Tests should pin down three things: the abort choice still sets `aborted` and makes the second path return false, closing the window does neither, and the normal confirm path is unaffected.